On pages where going back is never allowed, the back arrow can still show up partway through a quiz, when the view model's ability to go back changes or the quiz moves past its first item. It should stay hidden there, the same as when the page first appears.

In the property-changed handler, the CanGoBack case sets BackIcon.IsVisible to ViewModel.CanGoBack or Quiz.GetCurrentIndex() > 0, and never looks at CanEverGoBack. The existing comment admits that OnAppearing applies CanEverGoBack and this path does not. So any CanGoBack notification can reveal the arrow that OnAppearing hid on purpose, and a quiz index past zero is enough to show it. I should still check how OnAppearing combines the two flags, to be sure I match it.

The fix is to AND the existing expression with ViewModel.CanEverGoBack, so that flag acts as a veto and the rest of the logic is untouched. I'll replace the comment with one saying the veto applies here too. A test should check two things. When CanEverGoBack is false, raising CanGoBack at any quiz index leaves the icon hidden. When it is true, the old behaviour holds. If CanEverGoBack itself can change at runtime, this handler doesn't react to it, which is probably worth a look.